In this Gandalf UI test, the step that closes the updates-and-requests screen casts the fragment's view model to UpdatesAndRequestsViewModel before passing it to navigation.Close. The cast is redundant noise and ties the test to the concrete type. The test should pass the view model directly and behave exactly as before.

The test finds the single UpdatesAndRequestsFragment, takes its ViewModel, casts it to UpdatesAndRequestsViewModel and hands it to navigation.Close inside Cloud.Await. The cast is probably there because ViewModel used to be typed more loosely, or because Close used to want the concrete type. I should still check that ViewModel on UpdatesAndRequestsFragment now returns a type Close accepts, either the concrete view model or a base type that Close takes. If it does, the cast does nothing except add a runtime type check that the compiler does not need.

The alternative would be to keep the cast but make it safe, for example with an as-cast and a null check. That adds branching to a test that expects exactly one fragment anyway. Dropping the cast is simpler. Nothing else in the test needs to change. The assertions that MainActivity becomes the last activity and that the badges reset still cover the close. If it compiles and the same assertions pass, that is enough.